The boolean that drives the pulsing scale of the 福利 (welfare) button in FightGUI is named isFalse. The name says nothing about what the flag means, which makes the pulse logic hard to read and easy to break. It should be renamed to describe the shrinking phase, with no change in behaviour.

In the update path that runs when no GUI is open, the welfare pulse animation works from currScale. While currScale.x is at or above fMinScale and the flag is set, both axes shrink by Time.deltaTime * fSpeed. Otherwise they grow, and the flag is cleared. Once currScale.x reaches 1f the flag is set again. So the flag means "currently shrinking", but it is called isFalse. That name reads like a constant and confuses anyone reasoning about the condition "currScale.x >= fMinScale && isFalse".

I'm renaming the field to isShrinking everywhere it is used: the declaration, the shrink condition, and the two assignments in the grow branch. The logic stays exactly as it is. The field is private, so no other file should reference it, but I'll still search the project to be sure. A behaviour check only needs to confirm the pulse still oscillates between roughly fMinScale and 1f, the same as before.